In the room scene's character tray, dragging a character back down onto the tray board (Banshi_4) does not return it to the tray. Also, taps aimed at characters in the tray may be caught by the board. Dropping onto the board should put the character back in the tray, and touching a character should grab it.

Right now the scene builder places Banshi_4 at local z 500 under the view, with a BoxCollider sized 1800 by 250 by 1. That makes the board a thin slab far behind everything. A dragged character sits near the front, so its bounds probably never overlap the board's collider, and a drop over the tray is not recognised as a return. I want the board just behind the characters in depth, which means moving it to z 100. I also want the collider 200 deep, so a character released over it intersects the volume. Because the board still sits behind the characters, a touch ray should hit the character first and not the board. I'm adding a comment to explain this ordering.

I prefer this over changing the drop logic to ignore depth because the overlap check stays a real 3D test. The x and y size stay as they are, 1800 by 250. A test should drag a character out of the tray, then drop it at a height just inside banshi.max.y. It should then check that the character is back under Grid at sibling index 0 and that the other item's endPos shifts to make room. It should also check that a small drag leaves the character in the tray.